Callers that need an item's enhance level from its raw item id have no shared helper. Each one has to know that the level lives in the id's last three digits. The encoding should be read in one place, matching how BaseItem_Client.EnhanceLevel interprets it and how GetChangedItemEnhanceLevel writes it, so the two cannot drift apart.

GlobalFunction already encodes the enhance level into an item id through GetChangedItemEnhanceLevel, and the comment I'm writing says that goes into the last three digits. BaseItem_Client.EnhanceLevel reads it back. Code that holds only an int id, with no item object, has nothing to call and so repeats the modulo itself. I'll add a small static that returns itemID % 1000, next to the writer. I'm not building a client item just to reach EnhanceLevel, because that is heavier and needs an instance.

The comment should name both the writer and the reader so the contract is explicit. Negative ids would give a negative remainder in C#. I doubt ids are ever negative, but I should check. The callers that do the arithmetic inline need to switch to the helper, and I still need to find them. A test should check that the level written by GetChangedItemEnhanceLevel round-trips through the new helper, and that ids ending in 000 give 0.